When stock is saved with a blank batch number, the first save creates a Primary batch named BATCH-yyyyMMdd for that product. Every later blank-batch save on the same day fails to find it and adds another batch with the same name. Blank-batch saves on the same day should reuse that one dated batch so stock doesn't split across duplicate batches.

Right now the StockBatches lookup compares BatchNo against the trimmed batchNo text, which is empty when the user leaves it blank. The StockBatch that gets created when nothing matches is named differently: a blank batchNo becomes BATCH-yyyyMMdd using DateTime.Now. So the lookup key and the stored name never agree for blank input. The stored batch is never found again, and each blank save adds a new Primary batch with the same dated name for that product. The existing comment describes exactly this.

I'll work out the effective name once, as a local batchName, and use it for both the lookup and the new StockBatch's BatchNo. That way the two can't drift apart, which is better than patching only the lookup with a second copy of the expression. Non-blank batch numbers behave as before, compared and stored exactly as given. A test should save two blank-batch entries for the same product on the same day and check that only one Primary batch exists afterward.